The delivery scan mis-schedules two frequencies. Twice-monthly reports use the wrong cutoff for the half of the month it is. Monthly reports last sent in December are never due in January. Saving settings also leaves the WebLink port, SSL choice and delivery time at their old values. Due reports should go out on the right dates, and saved settings should apply to the next scan.

For twice-monthly rows, the scan starts `lastMidMonth` at the 1st of this month. It moves it to `middayofMonth` when `middayofMonth >= Now.Day`, which is the first half of the month. That puts the cutoff in the future early in the month and leaves it at the 1st late in the month, the reverse of what is wanted. The condition needs to become `middayofMonth < Now.Day`, so the cutoff is the 16th only once that day has passed. The comment above it says the same backwards thing and needs correcting too. The monthly rule checks `lastSend.Month < Now.Month` on its own, so December against January is never true. I'll also accept an earlier year. I'd rather do that than rewrite the whole test as a month-and-year comparison, because the existing `lastSend.Date < Now.Date` guard already rules out future dates.

The save handler copies `portNumber` and `returnemail` from the form but not `weblinkPortNumber`, `doSSL` or `sendDeliveryTime`. Those keep whatever was last loaded. I'll read them from `txtWeblinkPortNumber`, `useSSL` and `DeliveryTime` at the same point. The test helper can then set the form fields and click save instead of assigning the shared fields directly. Tests should check that twice-monthly rows last sent yesterday are stamped only on day 1 or 16, that a monthly row sent on the 1st of this month is skipped, and that one sent a year ago is stamped.